When depreciation history is rebased on the last revaluation, the new starting value is the asset's full cost up to that period, so depreciation already taken is ignored and gets charged again. The rebased starting value should be the book value at the revaluation.

The rebasing method on DepreciationData takes the last revaluation period as the cutoff. It sets the new initial value to AssetCostToMonth(cutoffPeriod), shortens the useful life by the cutoff (floored at 0), and keeps only history entries after the cutoff, renumbering them from 1. Cost alone is the wrong starting point. The remaining life then spreads the whole cost again, even though part of it was already written off before the revaluation. The fix is to subtract AccumulatedDepreciation(cutoffPeriod), so the new base is net book value. I also need to update the doc comment so it says book value, not cost.

I should check that AccumulatedDepreciation(cutoffPeriod) counts the same periods as AssetCostToMonth. If one includes the cutoff period and the other does not, the result drifts by a month. A test should pin this down. With a life of 60 and a revaluation in period 24, the rebased initial value should equal cost minus 24 months of depreciation, with life 36. It should also cover a revaluation at or after the final month, where the value should come out near zero.